The UI test classes each carry their own copies of the same small helpers. Each one has code to make a fresh temporary directory, to find a library folder of a given type on the Files tab, and to build a fixed-width .dnt font file. Several also have their own timer loop for answering modal windows. The copies have drifted apart in naming and detail. A fix to one does not reach the others, and every new test class adds another copy. The menu tests should use the shared test support, so there is one way to do these things and the behaviour stays the same.

In the library menu tests, TempFile makes a directory under the system temp path with a "ds2017-menu-" prefix and a GUID, then returns a path inside it. Folder finds the DMVFolder of a given Type among the controls of the flData panel. FontAndTestList builds an 8x8 font by hand: width and height bytes, 224 glyphs of one byte per row, and the trailing bytes 0x04, 0xE4. It writes that file, imports it into folder type 4 and adds the test list. The other test classes have near-identical versions with different prefixes. One is "ds2017-bmp-", one is "ds2017-lib-", and the font helper in the display tests fills its bytes with 0xFF for a 12-pixel-high font.

I am moving these into the Start support class, which the tests already use for MainForm, Call, Get and ClosingDialogs. Start.Temp(name) does what TempFile did, with a common "ds2017-" prefix. Start.Folder(form, type) is the same lookup. Start.DntFile(name, height, lit) writes the font, with every byte lit or every byte dark. It uses height for both the row count and the second header byte, and keeps the 0x04 0xE4 tail. In this file, FontAndTestList calls DntFile("small", 8, false). That yields an all-zero 8x8 body, the same as the old array, which started at zero and only had its header and tail set. The file name stays small.dnt, so the tiles the later tests look for by "small" still match. Start.AddFont wraps the lit case that the display tests need.

I could have put these helpers in a shared base class for the test classes to inherit. But Start is already the static home for this kind of helper, and the tests call it by name everywhere, so adding to it fits the current style. Keeping per-class wrappers that forward to Start would only keep the duplication in name.

Every call site in this file changes. That covers the rename tests that read Folder(form, 4).Path, and the picture and animation test that imports into folders 5 and 7 and copies the device files into the cache. It also covers the sorting test that writes "zeta", "alpha" and "mid" bitmaps. Each Temp call still makes its own fresh directory. That matters because the sorting test reuses the same file extension for several names, and the picture test must not clash with files from other tests. The only visible difference is the directory prefix, and no test depends on it.

The timer-based modal answering that LibraryTests.WorkingIn and the display tests' TextWorkedOn each build becomes Start.Answering. It takes an action that opens the window and a handler for each modal form. Each window is handled once, inside its own message loop, and the window is closed if the handler leaves it open. The first exception's text is thrown in a new exception after the action returns. The typed overload closes windows of other types. This file does not need it, but the shared helper must keep what those callers relied on: message boxes that a form opens while being worked in still get closed.

Because this is a refactor, the tests themselves are the check. The menu tests should still pass with the same assertions on empty rename results and on sort order. The font built by DntFile should load exactly as the hand-built array did.